When a document is fetched from the database to a file path that already holds a longer file, for example an earlier, larger version of the same document, the result is corrupt. The stored bytes are written over the start of the old file, but the old file's tail is left behind. A fetched file should contain only the document's data, whatever was at that path before, so that users opening the file get exactly what was saved.

Every place in DocMgmt that writes a fetched buffer to disk opens the target with IO.FileMode.OpenOrCreate and IO.FileAccess.Write, then writes the buffer. One path takes the buffer from dr(1), and three others get it after a Select. OpenOrCreate keeps an existing file at its current length, and a comment at the first site already admits this. Writing a shorter buffer therefore leaves the old trailing bytes in place, and the file on disk no longer matches what is stored.

The simplest correct fix is IO.FileMode.Create, which truncates an existing file and creates a missing one. I considered keeping OpenOrCreate and calling SetLength after writing, or deleting the file first, but Create does the same thing inside the open call. I also want all four sites to behave the same way, so I will change each of them and drop the comment that is now out of date. The rest of each block, including how size is worked out from UBound(fileBuffer) and how the stream is closed, stays as it is. The size calculation still deserves its own look.

For the test, the existing save, save-again and fetch case in DataTests should fetch the second, shorter buffer to the same path the longer first copy was written to, rather than to a fresh temp file. Reusing back is what actually exercises the overwrite. The test then compares the file's bytes with the second buffer, so any leftover tail shows up as a mismatch.